Periodic tasks read their period from the task's parameter column, so the period is tied to whatever the parameter happens to hold. When the parameter is not an int, the period silently becomes 1000. The period should come from the task's own stored period value, so that parameter and period can be set independently.

Right now, in two places where a Node builds its tasks, the code sets newt.Period by casting rowTask["tsk_Parametr"] to int. If that cast throws, the catch sets the period to 1000. The existing comment says this outright: a periodic task whose parameter is not an int falls back to 1000. The parameter column carries other meaning too, so using it as the period mixes two settings. Any non-int parameter quietly gives the default period.

I'll read both sites from a dedicated tsk_period column and keep the try/catch with its 1000 fallback, so a missing or null period still behaves sensibly. That means rewriting the comment so it talks about a missing stored period instead of a non-int parameter. The column has to exist in the schema and in the query or dataset that fills rowTask, and that needs checking in the other files. A test should confirm that a stored period is used even when the parameter is non-numeric, and that a null period gives 1000.